The duplicate-alarm filter for alarms without a map collects stale entries into a local named `lli`, which says nothing about what it holds. Rename it to describe its contents, so readers don't have to decode it, while keeping the suppression behaviour exactly as it is.

The method first gathers every tuple in `_listAlarmsWithoutMap` whose timestamp, `Item2`, is older than `DateTime.UtcNow` minus three seconds. It snapshots them with `ToArray` so the list can be modified safely, then removes each one. After that it checks `Exists` on an exact `Item1 == msg` comparison. The only problem is readability. The snapshot is held in `lli`, an unclear abbreviation, so a reader has to work out from the `Where` clause that it means "entries past the window". I'm renaming it to `expiredEntries`, which matches the comment above about dropped repeats and stored times.

This is purely a local rename. The `ToArray` snapshot, the strict less-than comparison against three seconds, and the exact text match stay as they are, and nothing outside the method refers to the local. I'm deliberately not renaming the loop variable `tupel` or reworking the filter into `RemoveAll`, so this change can't alter behaviour. Existing tests of the 0 s / 2 s / 4 s example should still pass unchanged.